Every shop ends up with the same administrator password, Admin123!, and it is restored each time the application starts. Shops need to be able to set their own administrator password through a JALNOBEX_ADMIN_PASSWORD setting. That password should apply at each start, and the built-in one should be used only when no password is configured.

Right now EnsureAdminUserUseCase.Execute hashes a hard-coded constant, Admin123!, and applies it to the admin user it finds by username or by User.AdminId. The user editor note also states that literal as the password that comes back at startup. Any change a shop makes is therefore overwritten on the next start. I plan to read JALNOBEX_ADMIN_PASSWORD from the environment and use it only when it is non-empty, so an empty value counts the same as unset and falls back to User.AdminPassword. I keep the restore-on-start behaviour because the existing flow relies on it. The note text has to stop naming the literal password.

In the persistence test I set the variable, run Execute, and clear the variable in a finally block so the other tests are not affected. I then check two things. Authenticating "admin" with the configured password returns User.AdminId. Authenticating with User.AdminPassword throws InvalidOperationException, which shows the configured value replaced the built-in one rather than being added alongside it.